The chat panel's phrase menu and emote tutorial hooks are incomplete. The tutorial checks for opening the menu chat and emote panels still use an old tutorial-type enum instead of the first-use manager's own conditions. The phrase menu has no drawing or close handling of its own. The emote panel has no fade. The large chat window style does not set the row height that the phrase columns need. I want the phrase menu to draw and close the way the emote menu does, and the panels to fade and lay out correctly in the large style. Players should get working chat menus and the right first-use hints.

At the three places where the menu chat or emote button opens its panel, `MenuChatScript` calls `cnFirstUseSysManager.CheckCondition` with values cast from `eFIRST_TUTORIAL_TYPE` (`ETT_MENU_CHAT`, `ETT_EMOTE`). The first-use manager has its own condition enum, `cnFirstUseSysManager.eConditon`, with `MenuChat` and `Emote` entries. The tutorial hooks should name those directly, so that the integer passed is the one the manager actually checks against. It needs a quick check that the two enums' values really line up.

The bigger gap is the phrase menu itself. The emote side has `DoEmote`, but nothing draws the three phrase columns. So I'm adding `DoMenuChat`, built the same way. It returns at once while `guiFirstUse.bDrawHint` is true, so a tutorial hint isn't drawn under an open menu. In the large window style it shifts the columns down by 158, widens them by 28 and adds 6 to the height, using the `newEmoteMenuBox` style. Otherwise it uses `chatBox`, widening the columns by 8 with no vertical offset. In both cases the box's right overflow is set to `-overFlowModify`. It draws level 2, then level 1, then the root column (`DoCommonChat` with 1, 0 and -1), each at its own `MenuChatLevelNAlpha`, and resets `GUI.color` afterwards. If `Level0ListSize.x` is still 0 it calls `RefreshListSize`, so a first frame with unmeasured columns corrects itself.

For closing I follow the emote rule: a mouse-down outside the panel clears the menu. The level-1 column only counts as "inside" while some level-0 item is `Opened`, and level 2 only while a level-1 item is open. Otherwise a click over an empty, hidden column area would keep the menu up. Two guards matter here. Macro chat (`bMacroChat`) keeps the menu open, because the player picks several phrases in a row. A click while `AnimatingGUI` is true is ignored, so `ClearMenuChat` never runs halfway through a slide. I considered closing from the button handlers only, but a click anywhere else on screen should dismiss it, as it does for emotes.

The emote panel should fade the way the column slides do. `AnimateEmoteMenu` is a coroutine. It lerps `EmoteMenuAlpha` from 0 to 1, or 1 to 0, over `mTime` using `Time.deltaTime`, and yields `WaitForEndOfFrame`. After the loop it sets the final value exactly, so a fade never stops at 0.97 because the frames didn't land on `mTime`.

The large style needs a row height too. `DoCommonChat` places the emote icons and arrows 18 px apart there, so `InitLargeChatStyle` sets `MenuChatButtonHeight` to 18, and the columns are measured with the same pitch they are drawn with. Alongside this, `CnGuiChat` gets its matching large-style setup: word-wrapped `MenuChatTexts`, plus a `DoLargeWindowChat` that defers to the small window or message-only drawing. Its GM set-value commands move to the `csDefines` constants. The emote code enum (`eSTATE`) and the name-check enum (`FilterNameCheck`) are also defined, each in a file of its own. Where `DoMenuChat`, `AnimateEmoteMenu` and `InitLargeChatStyle` get called from still needs a look, probably the `OnGUI` path and the style switch in this partial class.

A test should pin down several behaviours:
- A mouse-down outside every visible column closes the menu.
- A click in the level-1 area with no level-0 item open closes the menu.
- The same click with an opened level-0 item keeps the menu open.
- Nothing closes in macro chat or during animation.
- Nothing draws while the hint is shown.
- `EmoteMenuAlpha` ends at exactly 1 or 0.
- Opening either panel fires the `MenuChat` or `Emote` first-use condition.